Two problems in the job import. Associated contacts for filtered companies are imported even when contacts are excluded from the mapping. And when two manual filters return the same job, the import aborts and skips all remaining pages. Excluded contacts should stay out, and a duplicate job should be kept once without stopping the import.

The associated-contacts block runs whenever `associated_contacts` has any company whose name matches `_company_name_filters`. It never checks whether the CONTACT entity type is excluded, so contacts come in against the user's mapping. I'll guard the block with `EntityIsExcluded(ConnectorMappingEntityType.CONTACT)` next to the `Any()` check. That skips the work cleanly and leaves the company import alone. I should probably check whether other contact paths need the same guard.

In the paging loop, `_projects.Add(project.ProjectId, input_project)` throws on a repeated ProjectId, and the catch below then ends paging. I'd rather not catch per item or look up the key first. The `TryAdd` overload that takes `false, null` probably means "don't overwrite, no callback", so the first job stays. I need to confirm that signature. Tests should cover two filters returning the same job: it is imported once, the first entry wins, and later pages still load. Another test should show that excluded contacts produce no associated-contact import.